The screen scale line in MainMenu.Start guards against integer division with a redundant `*1.0f` on Screen.height. Please simplify the expression while keeping the float result. Also update the comment so it correctly explains why the division is already float.

Start sets screen.transform.localScale from 1.9f*Screen.width/(Screen.height*1.0f), with the old y moving into x. C# evaluates multiplication and division left to right. So 1.9f*Screen.width is computed first and is already a float, which makes the following division float arithmetic no matter what type the divisor has. The extra 1.0f factor on Screen.height therefore does nothing. The existing comment credits that factor with preventing integer division, which is misleading.

I'll drop the factor and rewrite the comment to say that multiplying by 1.9f first is what keeps the division in floating point. Reordering to Screen.width/Screen.height*1.9f would bring back the integer-division-to-zero bug on portrait screens, so the comment should make the ordering matter. The result stays about 1.069 at 1080x1920, and nothing else needs to change. A check could pin localScale.y to 1.9*width/height for a portrait resolution such as 1080x1920, confirming it is not zero.